The startup checks in Init_PairLists compare the number of registered cloud commands and user roles against the old end-of-enum markers on eCloudCmd and eUserType. Those enums now probably use the project's standard count member instead, so the checks no longer line up with the enums. The checks must keep working so that a missing registration is still caught at startup.

Init_PairLists builds a Cmd for every eCloudCmd value, including the placeholder unused_4 and unused_5 entries. It prints the enum count next to CloudCmd.Cmd_List.Count and asserts that the two are equal. It then builds a User for every eUserType and asserts that CloudCmd.User_List.Count equals the enum count. Both checks get that count by casting the _last_in_list member to int. I am moving these enums to the NumEnums sentinel naming, so the debug print and both DoAssert calls must use (int)eCloudCmd.NumEnums and (int)eUserType.NumEnums. I could keep _last_in_list as an alias in the enums, but then each enum would have two trailing members. A second member would probably throw off whatever counts or iterates the values, so I am not doing that.

The checks still depend on the sentinel being the last member and on the values running 0 to n-1 with no gaps. That is why the unused_N placeholders must still be registered. The comment above the user-role block still names eUserType._last_in_list and should be checked so it does not go stale. Other uses of _last_in_list in the project also need a search. A test should run Init_PairLists and confirm that neither assertion fires. It should also confirm that each list's count equals its enum's NumEnums value.